The code that reads a run's font formatting into a span style string is hard to follow. Values whose types are plain and known are held in loosely typed locals. Throwaway list aliases, a shared untyped temporary and a named boolean hide a simple "collect style parts, then join them" flow. The neighbouring helpers for highlight, baseline offset, hyperlinks and Pass 3 HTML parsing use vague names such as raw, bo and c.

I want this code readable and statically checked, with the produced style strings and flags exactly as they are today. Later changes to formatting export should be easy to review, and type mistakes should surface when the code compiles.

Right now the formatting reader sets Bold, Italic, Underline, Strike and DoubleStrike, then builds a List<string> of CSS fragments. It adds colour only when ReadFontColorHex returns non-blank, and background-color only when ReadFontHighlightColorHex does. It adds font-size only when ReadDoubleProperty(font, "Size") is above 0.0, formatted with "0.##" under the invariant culture. The fragments are joined with single spaces. Every one of those intermediate values sits in a dynamic local, and each add goes through a fresh alias of the list (list2, list3, list4) and a shared object `value` that is cast back to string. The size check is first stored in a bool called num. None of this changes behaviour. It only makes the calls bind at runtime and buries the logic.

I'll give the locals their real types: string for the two colour hex values and double for the size. I'll name the list styleParts and add each fragment directly. I'll also inline the size comparison and drop the redundant parentheses around the Strike and DoubleStrike expressions. Typing is better than simply renaming the dynamic locals, because a mismatch then shows up at compile time rather than as a runtime binder exception that the surrounding catch silently swallows. Before doing this I still need to confirm that ReadFontColorHex and ReadFontHighlightColorHex return string and that ReadDoubleProperty returns double. If ReadDoubleProperty returns double, then size.ToString("0.##", InvariantCulture) resolves to the same double overload as before and the formatting is unchanged.

The sibling cleanups follow the same idea. In the highlight reader, raw becomes highlight and c becomes color, and the (int) cast on SafeToInt goes, since SafeToInt is already assigned straight to int elsewhere. In the baseline reader, bo becomes a typed baselineOffset, which matters for the same reason as size. In the hyperlink loop, raw becomes hyperlink. In Pass 3, parsedHtml becomes htmlParsed, the name used in the trace log. The parsed local in the streaming fallback goes away because the call moves into the condition.

Tests should pin down the output so the refactor is shown to be neutral. A red colour with size 12 should give "color:#FF0000; font-size:12pt;". A size of 10.5 should give "10.5pt" even when the current culture uses a comma as the decimal separator. A size of zero or below should be omitted. A font with no readable colour, highlight or size should give an empty SpanStyle. Each Strike spelling should set Strike on its own. A highlight RGB of 0 or a mixed type should give no background.